The shared command in this data helper goes wrong after a failure. If a call throws, its parameters stay on the command and the next call fails or binds wrong values. A repeated statement also keeps the previous call's transaction, even when the caller passes another one or none. Each call should use only its own parameters and transaction.

The helper reuses one cached cmd on m_conn. It appends cmdParms with AddRange and trusts that the previous call cleared them. That probably happens after a successful execute elsewhere, but not when execution throws, so stale parameters pile up and cause duplicate-name errors or wrong binding. The transaction is set only inside the branch where CommandText changes, and only when trans is non-null. So repeating the same text keeps whatever transaction was attached before, which may already be committed or disposed. Passing null never detaches a transaction either.

I'll clear Parameters unconditionally before adding, so a null cmdParms also leaves the command empty. I'll also assign cmd.Transaction = trans on every call, outside the text comparison, so null means no transaction. I'll keep the skip on an unchanged CommandText, since it only saves resetting the text. Clearing that callers do after execute probably becomes redundant, which still needs a look. Tests should cover three cases: a call that throws, followed by the same statement, succeeds with the right values; the same text first under a transaction and then without one runs outside it; and two different transactions in a row are each honoured.